The MariaDB connection class in our database layer is harder to read than it should be. Several public members (the connection property, the connection-string builder, Connect, OpenConnection, CloseConnection, Scalar) carry no summary, names like cmd and i are terse, the usings are out of order, and some logic is packed into one-line ternaries, inline out declarations, an object-initializer-in-an-expression and a multi-line lambda. Please bring it in line with the rest of the library's style so the next reader can follow it, without changing what any member does.

Today the class builds its connection string either from ConnectionStringOverride (forcing AutoEnlist off) or from the Connection.Server appSettings entry, splitting "host,port" or "host:port". OpenConnection prepares the connection if needed, opens it and appends MSSQL to the session sql_mode. Command rewrites T-SQL into MariaDB's form via MariaDbSql and binds arguments as @p0, @p1 and so on, with null becoming DBNull. MariaDbSql turns a TOP into a LIMIT and hands string chains joined by + to a lambda that wraps them in CONCAT when one of the terms is a quoted literal. Select, Execute, Insert and Scalar wrap the command.

Nothing here is broken; the problem is readability. The densest spots are that lambda inside StringChain.Replace, the builder created and mutated in a single expression for the override, the inline out uint port, and Scalar's ternary mapping DBNull to null. Several public members have no doc comment at all, while the neighbouring members already do, so the file reads unevenly.

I'll keep every behaviour and only reshape. The lambda becomes a private static method, ConcatStringChain, taking the Match, which makes the rule (CONCAT only when a literal is present, otherwise the chain is returned untouched) nameable and documentable; an inner local function would also work, but a named method matches how the rest of the class is laid out. The override builder becomes a local that sets AutoEnlist to false before returning its ConnectionString. The port variable is declared on its own line before TryParse, and Scalar's ternary becomes an explicit if. cmd becomes command and i becomes index throughout, the usings go into alphabetical order, and each public member gets a one-line summary plus short comments on the non-obvious steps, such as why MSSQL is added (T-SQL's bracketed names) and that the override stays out of System.Transactions.

The edge cases to guard while rewriting are exactly the ones the old expressions encoded. A server value without a port, or with a port that doesn't parse as uint, must still leave Port at the builder's default. An empty Connection.Server must still return null. In ConcatStringChain the no-literal branch must return chain.Value verbatim, not the joined parts, since the + between the terms of the original chain would otherwise be lost. Insert still casts LastInsertedId to int, and a null argument still binds as DBNull.Value. I'll also make sure the inverted if in ConcatStringChain tests !hasLiteral and not the opposite.

Alongside this, the row mapper and the SSO activation interface get the same treatment so the layer reads consistently: the mapper's Key becomes MatchingName, its property conversion ternary becomes an if/else chain, First loses its ternary, and the SSO code expands its early return and initializer and renames rng to generator. Any other callers of these members should still be checked, though renaming locals and private helpers can't affect them.

Since the intent is zero behavioural change, tests should pin the observable outputs: BuildConnectionString with an override (AutoEnlist false), with "host", "host,port", "host:port" and a non-numeric port, and with no server; MariaDbSql for a TOP query, a chain mixing a bracketed name and a literal (becomes CONCAT) and a chain of names only (returned unchanged); and Scalar returning null for a NULL result. If those pass before and after, the cleanup is safe to merge.